The device-status getters report a device's state as bare numbers: 1, 2, 3 and 4, or 99 when no device matches. Main compares the result against a literal 3 to decide whether to run the disable-then-enable cycle. The class already defines named device-state constants. A comment warns that the literal numbers must be kept in step with those constants by hand. That is fragile, and it makes the checks hard to read. The getters and Main should use the named states, so each value has one definition and the logic reads as intended. Behaviour must not change.

Today each of the Get_ status methods walks its device list and reads the status and problem number. It then returns raw integers. It returns 1 when DN_HAS_PROBLEM is set and the problem is CM_PROB_DISABLED. It returns 4 for any other DN_HAS_PROBLEM, or when DN_PRIVATE_PROBLEM is set. It returns 3 when DN_STARTED is set, and 2 otherwise. Main stores the result in ret, skips everything when ret is 99, and cycles the device when ret is not 3. The P65_USB block does the same check, written as "ret !=3". The class already declares DeviceDisabled, DeviceStopping and the other state constants. But nothing uses them, and the doc comment admits that the getters and Main hard-code the numbers.

The cause is plain duplication. The meaning of "running" lives in the constants, in five getter bodies and in two comparisons in Main. If anyone renumbers a constant, the code silently drifts. I want every return and every state comparison to go through the named constants, so the numbers exist in one place.

I will keep the return type as int and only swap the literals. The other choice the code suggests is an enum for device state, like StateChangeAction. That would touch every signature and every caller. It would also need a home for the 99 "no match" sentinel, which is not a real device state. Swapping literals for the existing constants gives the same readability and leaves the control flow and values exactly as they are. I am leaving 99 as a literal for now, because no state constant covers it. The doc comment will still say plainly that 99 means no matching device. Before relying on DeviceRunning and DeviceProblem, I need to confirm they are declared alongside DeviceDisabled and DeviceStopping, and that they hold 3 and 4. Otherwise the replacement changes behaviour.

The edge cases are the branch order, which I must preserve. The disabled check has to come before the general DN_HAS_PROBLEM check. Otherwise a disabled device would report DeviceProblem and still be cycled, but for the wrong reason. A device that has DN_STARTED and a private problem must still report DeviceProblem. Main's rule stays the same: anything other than DeviceRunning, DeviceDisabled included, gets cycled. The comments in Main that say "3 is DeviceRunning" and "disabled (1)" should be reworded to use the names. The class doc comment should drop its "must stay in step" warning, because that no longer applies. One getter keeps a comment listing which status bits give 4, 3 and 2. I should probably reword it to the names too, or at least check that it still agrees.

There are five getters with near-identical bodies and two comparison sites in Main. I need to catch all of them, including the one with odd spacing. A search for "return 1;" through "return 4;" and for comparisons against 3 should confirm that none remain. I should also check whether anything else in the project compares these results to numbers.

A test should pin down the mapping from status and problem number to state for each getter. The cases are disabled, with DN_HAS_PROBLEM and CM_PROB_DISABLED. Then another problem, a private problem, started, and none of these bits set. Each should equal the matching named constant. A second check should drive Main's decision. With ret at DeviceRunning, no Set_ call happens. With ret at DeviceDisabled, DeviceStopping or DeviceProblem, Disable then Enable is sent. With ret at 99, nothing happens at all.